The test helper that runs an action and auto-answers message boxes only dismisses the standard message box. A test that opens a modal settings dialog, for example from the result screen's keyboard shortcut, blocks forever. Tests need a way to close such dialogs and record what appeared.

Right now `Answer` starts a WinForms timer with a 20 ms interval. On each tick it looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm". For each one it reads `msgbox_text` through reflection, stores it and sets `DialogResult` to the requested answer. Any other modal form that the action opens is never closed, so `ShowDialog` never returns and the test hangs. I want the result screen's "S" shortcut tested, and it opens `showResultSettingsForm`.

I'll add an optional `close` parameter that names one extra form type to dismiss. It defaults to "MessageBoxForm", so existing callers behave the same. Other forms have no `msgbox_text` field, so for them I record the window's `Text` (its caption) instead. They get the same `DialogResult`, which is why the new test passes `OK`. I'm choosing to match by type name over a predicate or type parameter because it keeps calls short and fits the existing string matching. A test should check that the settings dialog closes and that the code then picks up the ini value.